The hours approval view has three problems. Choosing Delete from a row's context menu removes the whole grid selection instead of only the row that was clicked. Deleting an asset clears it from only the first hours row that uses it. A row edit that fails validation is still written back into the entity. Each of these should affect only what the user meant.

Right now the StdFreigabe_Delete action passes SelectedStunden to DeleteStunden. Any rows the user happened to select elsewhere get deleted along with the row under the menu. I'll pass a list holding just sh, the row the menu was opened on, since DeleteStunden appears to take a list of objects. DeleteMobilien takes FirstOrDefault of Stunden matching MobilieId, so any other rows with that id keep a reference to the deleted asset. I'll loop over every match instead. I'll take a ToList snapshot before the loop because assigning MobilieId = null changes the value the filter tests, and iterating the live query while mutating the rows is fragile.

In the row-validation handler, DataChecked failing sets args.IsValid = false, but UpdateStd still runs and saves the bad values. Returning right after marking the row invalid stops that. Tests should pin three things. A context-menu delete with several rows selected removes only the clicked row. Deleting an asset used by two or more rows nulls MobilieId and MobilieName on all of them. An invalid edit never reaches UpdateStd.